The dispatch helpers in this class still refer to the extension delegate types by their old names. Those names are inconsistent: some use a "Del_" prefix, some use a bare "Del" prefix, and two are named after a different method than the list they belong to (isWorkerOnBusinessTripOnDate and isWorkerOnLeaveOnDate). The delegate types are being renamed to one convention based on each list's name, so this file has to follow. The wanted result is a file that builds against the renamed types, reads consistently, and dispatches every extension chain exactly as it does now.

Each helper here follows the same pattern. It peeks at a per-method index stack, such as ValidatePeriodIdx or findIdx, and compares that index with the count of the matching list. If an extension is still pending, it takes the delegate at that position into a local whose type is written out explicitly. It then advances the stack by popping and pushing index + 1, and invokes the extension with copies of the arguments. The comments explain why the position must move before the call: the extension's call to the next link re-enters the helper, and without that step it would pick up the same entry again. None of that logic needs to change. Only the declared type of the `method` local is wrong after the rename.

The cause is the naming itself. The local types are Del_ValidateLoanInstallements, Del_ValidatePeriod, DelvalidateWrite, Delfind, DellookupTransactionByTransType and so on, with no single rule. Two are misleading. onBusTripOnDateList holds DelisWorkerOnBusinessTripOnDate, and onLeaveOnDateList holds DelisWorkerOnLeaveOnDate, so a reader cannot get from the list name to the type name. Once the declarations become the list name plus "Delegate", every one of these locals must use that form or the file will not compile. Under the new rule the two odd cases become onBusTripOnDateDelegate and onLeaveOnDateDelegate. They follow the list names, not the old method-derived names, and that is the point of the rename.

The code suggests another option. These helpers already write `var currentIdx`, so I could change each `method` local to `var` and drop the dependency on the delegate type name entirely. I am not doing that. Everywhere else these helpers spell out the delegate type, and a named type at the point of retrieval shows which signature the copied arguments must match. That is useful when the argument lists are long, as in checkAllBusinessTripNoOverLapForLeave. Keeping explicit types and renaming them also keeps this file in the same shape as the sibling dispatcher I am updating alongside it.

The edge cases to watch are spelling and casing. The original method names are kept verbatim inside the new type names. That includes the misspelling in ValidateLoanInstallements, the lowercase leading letters of getAheadTicketTransDate and checkleaveNoOverLap, and the suffix in checkleaveNoOverLap_oldx. Each new type name has to match its declaration exactly, or the mismatch only shows up as a build error. I also have to cover both branches of the helpers: the ones that skip entries in an if/else, and the ones that always take the entry at the current position. Both retrieve into a typed local.

Outside this file, the delegate declarations need renaming to match. So do the generic arguments of the lists and any code that registers extensions into those lists. I still need to check all of those, because I am inferring from this file which names they now carry. The sibling dispatcher for MPPayCycleWorkers also changes its local delegate types, but to short names such as afq and afr rather than the list name plus "Delegate", so its declarations need a look as well.

A test should check behaviour, not names. The project must build. For a representative method with two or more registered extensions, the test should confirm that every extension runs once, in list order, and that the index stack ends where it started. It should cover both a helper that filters entries and one that always takes the current entry, including onBusTripOnDate and onLeaveOnDate. Arguments such as a Date or a record id must reach each extension unchanged.